On iOS, anything that opens a web page through the app's browser classes does nothing, and this includes the OAuth sign-in page. iPhone users therefore cannot sign in or open links. The page should open in the system browser (Safari) the way it does on other platforms.

Right now both iOS classes, IOSBrowserDialog and IOSBrowserWithGoogleSignIn, have empty bodies, so calling OpenURL on iOS does nothing. The new platform browser picks IOSBrowserWithGoogleSignIn on IPhonePlayer and sends OAuth authentication through it. That means the sign-in page never appears on iOS, and the deep-link redirect the flow waits for never comes. The simplest fix is to have both OpenURL methods call Application.OpenURL, which opens Safari. The sign-in flow already gets the code back through Application.deepLinkActivated, so Safari is enough for that. For IOSBrowserWithGoogleSignIn I'm ignoring autoClose and fullscreen, because Safari can't honour either one.

Dismiss and ClearBrowsingData stay no-ops, since the app can't close Safari or clear its data. The Google token and error notifications also stay empty because Safari takes no messages from the app. I'm updating the doc comments to say this clearly, so nobody reads the empty methods as unfinished. A test should check that OpenURL on iOS reaches the system browser for both classes whatever the flag values are, and that Dismiss doesn't throw.